The debug dump in the Simulator class, which prints the board as tab-separated text, is hard to read because its local variables have meaningless names. In the tile section, the target text and floor text are held in variables called `f` and `g`. In the grid section, the display text for a block is called `num`, even though it usually holds a letter code such as "S", "W" or "B1" rather than a number. Please give these variables names that say what they hold. The printed output must not change at all.

The dump walks the board cell by cell. For the tile part, it builds two strings: one is "T" plus `targetBlock` when that is above zero, and the other is "(F" + floor + ")" when `floor` is above zero. If both strings are empty it writes "-\t". Otherwise it writes the two strings joined, then a tab. For the grid part, a switch on `blockType` sets a display string and a colour. Normal blocks show their `uid` and take a colour from `colormap`, indexed by log2 of uid minus one. Stone, Wood and the four Bush types get fixed codes and colours. The line is then assembled with a colour tag around that string, followed by `type`.

The names `f`, `g` and `num` give no hint of what they hold, and `num` is actively misleading because most branches put a letter code in it. I will rename `f` to `targetText`, `g` to `floorText` and `num` to `label`. Nothing else changes: not the conditions, the concatenation order, the colour handling, or the `default` branch. A helper that builds each cell's text would tidy things further, but it would also move logic around, and a pure rename keeps the review trivial. These are locals only, so no other code can depend on them. I still need to check the cases between Bush4 and the line assembly in case any of them also assigns `num`. Every assignment and use has to be renamed, or the code will not compile.

Since behaviour should be identical, a test would capture the dump for a board that covers the main cases and compare it with the output from before the rename. The board should include an empty tile, a tile with only a target, one with only a floor, one with both, a Normal block, and each special block type.